The enum files in the DraviLix namespace don't match what they hold. This file contains the arena award and NPC award type enums. The daily activity definitions belong here: the per-activity keys for count and buy, and the list of daily activity kinds such as tower climbing, arena and hang-up. The award enums should still exist, unchanged, in their own place. This matters because code and data probably depend on these exact numeric values, and finding a type by its file should be reliable.

Right now this file declares two Serializable enums. EnumArenaAward is jin 1, yin 2, tong 3. EnumNpcAwardType runs from treasure 1 to tower_boss_hard 17, with 5 left unused. Neither has anything to do with daily activities, yet that is what this file should define. I want the award enums to move verbatim into a file of their own, keeping every value, the Serializable attribute and the doc notes. Their numbers are probably stored or sent somewhere, so any renumbering would quietly break that mapping. Several neighbouring files get the same regrouping at the same time, with NPC, partner and pet-stall enums each moving to where they belong.

I could simply append the daily activity enums below the award ones. That would leave the file just as misleading as it is now, so I'd rather have each file hold one coherent group. In their place the file gets DayActivityAttr, where count is 0 and buy is 1 as per-activity keys. It also gets DayActivityType, numbered from 1: climbtower, arena, biwu, falan_circle, treasuremap, hero, career, mowu, mowang, pet_arena and hangup at 11, so 0 matches no activity. Neither new enum needs Serializable, and with that gone nothing here uses System, so the using directive can go.

The main risk is ending up with a type defined twice, or missing, in the namespace while types move between files. The build will catch duplicates, but I still need to check that every enum is defined exactly once. A test should pin down the moved award values, including the gap at 5, and the DayActivityType and DayActivityAttr numbers, so that later edits can't shift them unnoticed.